Every site log entry gets an "Id" built from the current date and time, but the year, month, day, hour, minute, second and millisecond are joined with no padding. So different moments can produce the same Id. For example, 11 January and 1 November of the same year both begin with the same digits. Ids also have varying lengths and do not sort in time order. Every log writer should produce a fixed-width timestamp Id, so that entries from different times never share an Id and Ids sort by time.

The logging code builds the Id attribute of each new Log element the same way in four places. Two of them use the XmlWriter path that writes a fresh SiteLogs document, and two use the XmlDocument path that appends an element under //SiteLogs. Each place concatenates the default ToString() of dtNow.Year, Month, Day, Hour, Minute, Second and Millisecond. Single-digit months, days and hours, and milliseconds under 100, lose their leading zeros, so the digit boundaries shift. January 11 gives "2024" + "1" + "11" and November 1 gives "2024" + "11" + "1". Both produce the prefix "2024111", and the later parts can shift in the same way. One copy carries a comment admitting the Id is neither unique nor sortable. Its example is hard to check, so I'm replacing that comment rather than keeping it.

The fix is to give every component a fixed width. I could pad each part by hand with PadLeft or a composite format string. A single custom format on dtNow, "yyyyMMddHHmmssfff", is shorter and clearer. It yields a 17-character string: a four-digit year, two digits each for month, day, hour, minute and second, and three digits for milliseconds. It also replaces four duplicated expressions with one obvious idiom. All four sites must change together. Otherwise one writer would still emit the old style, and the two styles could collide with each other.

There are limits. Two entries written in the same millisecond still get the same Id, so the new comment's promise only covers distinct times. Existing log files already hold old-format Ids of varying length. Any code that sorts, parses or looks up entries by Id probably needs a look to confirm it tolerates both styles in one file. I'm not changing the other attributes (Title, FromUrl, Content) or the way the document is created or appended.

A test should fix a DateTime, such as 2024-01-11 10:20:30.004, and expect exactly "20240111102030004". It should check that 2024-11-01 01:02:03.004 gives a different Id of the same length. It should also check that a later time compares greater as a string. Ideally the test covers both the new-file and the append-to-existing-file paths, since each builds the Id on its own.